The connector does not configure Continue.dev, even when the user has a ~/.continue folder. It should detect Continue and add a named telvidor entry to Continue's "mcpServers" array without disturbing other servers. The diff preview for Continue should match what the merge actually does.

Client detection stops after Cline, so Continue never shows up. On the ConfigMerger side, the merge path for ContinueStdio already treats "mcpServers" as an array and finds our entry by its "name" field in an inline loop. BuildEntry has no ContinueStdio case, though, so it throws ArgumentOutOfRangeException. PreviewDiff also assumes an object keyed by EntryKey. For an array document it would find no existing node and would likely report a change even when nothing would change. I'll add detection that triggers when either the .continue directory or config.json exists. I'll map ContinueStdio in BuildEntry to BuildContinueEntry. I'll move the name lookup into an IndexOfEntry helper so that merge and preview use the same matching instead of two copies of the loop.

One edge case: a Continue file whose root key is not an array. There the preview still falls back to the object lookup, which probably needs a look. The test starts from an array that holds another server. It should check that merging keeps "other" and appends "telvidor" in that order. A second merge should report AlreadyPresent. Preview should return null for the same key and "MODIFY…" for a different key. An end-to-end Program test should also confirm that Continue gets written when the directory exists.